Music behaves badly in the menu. A track started while the music setting is below full plays quieter than that setting says, because the setting seems to be applied twice. A track stopped from the menu doesn't fade away as it should. It may never go silent at all. Music should play at the clip's volume times the setting, and stopping it should fade it out and then stop it.

When a clip starts, both play paths record `vol[ref2] = s.volume`, right after the source has been configured. If that volume already has the options multiplier folded in, which is probably the case, then the menu sync in Update multiplies the setting in a second time. At 0.5 the music would then play near a quarter. The stored value should be the clip's own base volume, `CLIP[i].Volume`. I'll change both play paths the same way so the lists stay index-aligned with `sources`. FadeClipTo also scales against `vol`, so I still need to check that it behaves correctly with an unscaled base.

The fade problem comes from the order inside FadeOut. The coroutine renames the source to "-" only after the volume loop ends. Until then, Update's menu sync keeps treating it as live and pushes its volume back up each frame, so the loop may never reach zero. Setting the name at the start of FadeOut hands the source over to the fade right away. That is simpler than adding a separate flag, because Update already skips "-" sources. The test should set options_music to 0.5 and stop "adventure" in the menu. After a few seconds it should no longer be playing. When replayed, it should sit at the clip volume times 0.5.